The fuel directory's schema no longer builds against the current field-type API. Its Document ISN column is declared with a named length argument that the numeric-positive field type apparently no longer accepts. The column should keep the same meaning, a 10-digit whole number used as the key, so the AutoPark directories compile again.

The schema declares fISN with `NumericPositiveFieldType(fieldLen: 10)`. The other columns and the `FuelCode` parameter are fine, but this named argument binds to a constructor parameter name that probably no longer matches the field-type class. The sibling directories I'm touching use `NumericPositiveFieldType(10, 0)` for the same column, and the NoSeries schema moves from a bare `(10)` to `(10, 0)` as well. So the dependable form seems to be length plus decimal count, passed by position. Relying on a one-argument overload or another parameter name would just break again. Passing `(10, 0)` also states plainly that an ISN has no fractional digits.

Everything else on the line stays as it is: the key flag `true`, the trailing positional arguments, and the labels. Other callers need the same treatment. These include the vehicle directory's fISN, the renamed named arguments (`isKey` to `IsPermanent`, `validTable` to `showType`), and `SQLMaskULCases(false)`. Any remaining `fieldLen:` uses still need a search. A test should confirm that the schema builds and that fISN reports length 10, scale 0 and key status.